The particle pooling code is harder to read than it should be. Pooled players go by vague names such as `ps` and `obj`. One lookup reads the pool entry by index again instead of using the local variable it just took. Pool setup takes a component off an object that is already the pooled type. Nearby scripts in the project carry the same kind of single-use temporaries. I want these scripts tidied so intent is obvious at a glance, with no change in how particles, sounds, ads or settings behave.

In the pooler, the free-player search copies `particlePool[i]` into a local called `ps` but then calls `IsPlaying()` on the indexed entry again. The touch handler also names the first pooled player `ps`. The orientation lookup stores `Input.deviceOrientation` in a variable called `obj`. None of these is wrong, but the names say "particle system" or nothing at all, when the value is a `ParticlePlayer` or a device orientation. I'll rename them to `player` and `orientation`, and test the local directly in the search loop. This is a pure rename plus one removed re-index, so the returned player, the index cast and the null check all stay the same.

During pool creation, `Instantiate(particlePrefab).GetComponent<ParticlePlayer>()` suggests the prefab reference is a GameObject. If `particlePrefab` is declared as a `ParticlePlayer`, `Instantiate` already returns the cloned component, and the extra lookup is noise. I still need to check how that field is declared and how it is assigned in the scene or prefab before dropping the call. If it is typed as a GameObject, the field type has to change with it and the inspector reference has to be re-checked.

The sibling scripts get the same treatment. The random colour index goes straight into the `colours` lookup, `androidGameId` is passed directly to `Advertisement.Initialize`, the URL temporaries in `CheckStatusOnce` go, and `FishAI3D` reads `screenMoveTarget` directly instead of the misspelled `tagetScreen` copy. Each of these removes a temporary that only held a value until it was read, so behaviour holds. There is little logic to unit-test here. What is worth confirming is that everything still compiles, that touches still emit from the first pooled player and play one sound per touch, and that pool setup still parents and configures each player as before.